ShapeBase still uses the old name for the prop's string type and an outdated parameter name in its DrawText calls. The freeform line and hidden shapes being added depend on the renamed string type, so ShapeBase must switch to the new names for the project to build. Node labels and string-number labels in the diagrams must look the same as before.

ShapeBase does two things with outdated names. NodeLabel compares Prop.StringType against default(StringTypeEnum): any non-default string type is labelled "RGB Nodes" and the default is labelled "lights". Two diagram routines draw each string's number with g.DrawText, passing the text as the named argument str:. The string type is now called PropStringType. ShapeLines__Connected already compares against PropStringType.RGB. The DrawText overload these calls resolve to probably names its string parameter text, so the named argument has to follow or the call fails to compile. I am keeping the named-argument style rather than switching to positional arguments, so the call still reads clearly next to its x: and y: arguments.

NodeLabel should keep comparing against the enum's default value rather than naming a specific member. That keeps its current meaning, but only if the zero value of PropStringType is still the non-RGB kind. I need to check that in the enum's definition. Other references to StringTypeEnum across the project probably need the same rename. A test should check that NodeLabel returns "lights" for the default string type and "RGB Nodes" for RGB, and that the string-number labels in the diagrams still draw at the same positions.